The statistics view's rename section always shows the fixed hint "Donne un nom personnalisé aux dentistes détectés." when it initialises. That hint is not wanted there. The rename summary should no longer get this placeholder text at startup, so the section stays uncluttered.

In the MainWindow setup code, the statistics block sets the empty-state texts for alerts, dentists and platforms, then sets StatisticsRenameSummaryTextBlock.Text to a generic instruction string. After that it collapses StatisticsDentistPanel and builds the dentist column layout. The rename summary is the only one of these that gets a fixed instructional sentence instead of an empty-state message. The goal is to stop showing it, so the simplest fix is to drop that single assignment. I leave the other empty-state texts and the panel visibility as they are.

With the assignment gone, the text block shows whatever the XAML gives it, or whatever other code writes to it later. I still need to check whether the XAML declares a default Text or a visibility. I also need to check whether other code updates the summary after renames, and that nothing relies on this initial string. A manual check should confirm the rename section opens without the hint and that rename summaries still appear once they are produced.